When "Number of dongles" or "Read dongle serial number" is selected on the matrix form, the call runs but nothing is shown to the user. The form should display the dongle count and the serial number. If the serial number cannot be read, it should say so clearly.

In the handler, each option checks its radio button, calls SetActivePort with Combo1.Text and then calls the API method. For _Option1_1 and _Option1_4, the return values of Number_of_Dongles and Read_Dongle_SerNr are thrown away, so the user sees no result. I'll keep the call order and show each return value in a MessageBox, using German text like the rest of the form. The count is simply shown as a number.

The serial number needs one extra check. Read_Dongle_SerNr returns 0 when the read fails, so a 0 would look like a real serial number. I'll store the value in a local, treat 0 as a read error with its own message, and note that convention in a short comment. Tests should call MatrixFunktionen directly, without any message box, and pin down the failure values when no dongle is present. The count should be 0. Read_Dongle_SerNr on LPT1 should return 0. Write_Dongle_Data should return false.